A token response that comes back OK but carries an error field breaks when that field holds an object or array rather than a string. Reading it throws instead of reporting a protocol error. The error text should still come through, as the field's JSON text, so callers can see why sign-in was refused.

Today the response's TryGet does a plain string cast on Json[name]. A missing key gives null, which is fine. A string value also works. A JContainer value, though, makes the cast throw. So an OK body such as {"Message":{"Code":7}} never becomes a clean protocol error with a readable Error. I'll check whether the value is a JContainer and, if so, return container.ToString(Formatting.None). Everything else keeps the existing cast. The compact formatting gives a stable, single-line string that tests can compare exactly. Returning null or guessing a nested field would both lose information.

The existing theory in TokenResponseTests hard-codes "Refused" as the expected error. I'll add an expected-error parameter and an object-valued Message case expecting {"Code":7}, while keeping the IsError and Protocol error-type checks for all three cases.